In the PlayerPrefs JSON serializer, both Serialize and the generic deserialize method put a value into a throwaway local and use it once on the very next line. This adds noise for no gain. The wanted outcome is leaner bodies that behave exactly as they do today, matching a project-wide tidy-up of single-use temporaries.

Serialize turns the object into JSON with JsonUtility.ToJson, stores it in str, and passes str to PlayerPrefs.SetString under Key. The read path first returns default(T) when PlayerPrefs.HasKey(Key) is false. Otherwise it reads the string into str and hands it to JsonUtility.FromJson<T>. Each local is assigned once and read once, so folding the call inline loses no information. The name "str" says nothing a reader can't already see. The same cleanup is going into other files in the data layer, such as the settings getter and the Wave helpers, so this file should follow the same style.

Behaviour has to stay identical. Evaluation order doesn't change: ToJson still runs before SetString, and GetString still runs before FromJson. The HasKey guard stays as it is, so a missing key still gives default(T). Nothing else needs to change. An existing round-trip test, serialize then deserialize to an equal object plus a missing-key case returning default, should still pass untouched.